The shared text styles on TextStyle have short, unclear names such as jsw, jta, jsp, jsr and jte. Nothing in a name says what a style looks like or what it is for. This makes the network message handlers and the drawing code hard to read and easy to get wrong, because picking the right style means looking each one up. I'd like each style to have a name that describes it, with every call site across the project updated, and no change to how anything looks or behaves.

In the connection handler the styles are used for measuring and wrapping text. The clan chat bubble checks `TextStyle.jsw.MeasureWidth(text)` against `ActionMenu.ItemCellWidth - 60` and, when the text is too wide, wraps it with `jsw.SplitLines` at `ItemCellWidth - 10`. Task descriptions are wrapped with `jta` to fill `task.Rewards`. Party member tooltips take the first line of `jsw.SplitLines(..., 80)`. None of these names says anything about the style, so a reader can't tell that the chat bubble and the tooltip share one white style while task text uses the black list style.

I'm renaming the static fields on TextStyle itself, not adding wrapper aliases. Aliases would leave two names for every style, and the old ones would keep spreading. The new names describe how each style looks or where it is used: jsw becomes WhiteText, jta BlackListText, jte WhitePanelText, jsp YellowBold11, jsr BlackText, jsz YellowValue, jsq YellowSelected, jss WhiteLabel, jso YellowRowTitle, jtc GrayNote and jtv SmallBlack. In this file only WhiteText and BlackListText appear. The call arguments and the width limits (`-60`, `-10`, `80`) stay the same, so wrapping and measuring should behave exactly as before.

The rename has to reach every user of these fields, including the drawing code in ActionMenu, MainScene and BossRoomScreen. That includes the second-style argument that several DrawString calls take. Any missed use won't compile, which makes the compiler a reliable check. Because the renamed fields point to the same style objects, what a test should check is that the project builds and that a long chat line still wraps at the same width as before.